The settings test does not check what happens when a user edits a home booking default after saving it and then moves to the roaming settings without saving home again. The unsaved edit should not reach the stored home defaults. That guarantee should be pinned by a test.

The test already walks through home settings, taps btnSave, checks for "Your settings have been saved." and dismisses the dialog with android:button1. It then switches to roaming_settings and edits there. At the end it asserts the customer's FleetID, the home CarTypeID of "ESTATE" and the roaming FleetID. Nothing covers an edit made after the home save. If the roaming save, or leaving the home screen, carried pending home edits into HomeBookingDefaults, no assertion would catch it.

I'll stay in the same test rather than write a new one, because the state already exists there. After the save dialog closes, I open item 3 of rvHomeSettings, type "34" into txtValue and confirm with btnOk, but I don't tap btnSave. Then the flow goes on to roaming as before. The assertion I add is that AppFixture.Model.HomeBookingDefaults.PreferredDriverNumber is still 12. That is presumably the value saved earlier in the test; I still need to confirm that item 3 is the preferred driver field and that 12 is what was entered before. Going through btnOk checks that accepting a field dialog is not the same as saving the settings.